When the teleporting character starts its move-up with the default curve, it snaps a full displacement above where it stands and then drops back to its start. It should instead begin where it stands and rise by the displacement. That way the teleport looks continuous with no visible pop at the start.

The MoveUp coroutine samples movementUpCurve on normalized time 0..1 and scales the value by displacement. The default curve is AnimationCurve.Linear(0, 1, 1, 0), so at t = 0 the offset is already the full displacement. The character appears displacement units up and then descends to its start, which is the reverse of rising out of sight. My fix is to change the default to Linear(0, 0, 1, 1) so the offset grows from zero. I would rather fix the default value than flip the evaluation (for example 1 − Evaluate(t)), because that would break anyone who has already authored curves in the inspector. Serialized values in existing scenes or prefabs keep their stored curves, so those probably need a look separately.

The 2D teleport state has the same inverted defaults on both movementUpCurve and movementDownCurve, and its explanatory comment says they run 1 to 0. Both curves and that comment need the same correction, and so does this file's summary comment. A test should cover both the default curves and explicitly set curves. It should check that on leaving, the character is still near its ground height rather than a full displacement up. It should also check that after arriving it stands at the same ground height.